GOM get/set replies cannot be paired with the request that caused them, and callers hard-code the GOM command numbers and the IBTP version values 1.02, 1.11 and 1.12. Replies need a stable key made from device, GOM object and instance, and these values need names, so request/reply matching is reliable.

The frame class today carries the cookie value, the header fields such as MacPhysicalAddress, GomUid and GomInstance, and the time a frame was received. It gives no way to relate a reply to the request it answers. Whoever matches them probably has to build its own comparison, and the GOM command values and version numbers appear only as bare literals. I am adding a method, GetFrameId, that joins the MAC, the GomUid bytes formatted with BitConverter.ToString, and GomInstance into one string. Request and reply then produce the same key and can be looked up in a dictionary of pending requests. A string key avoids having to write equality for byte arrays. I am also adding named constants: 12 and 13 for get and set, and 2, 3 and 4 for the three versions.

I still need to check whether GomUid can be null. If it can, BitConverter.ToString throws. A test should build a request and a matching reply and assert that their keys are equal. It should also assert that frames differing only in instance or MAC give different keys. The callers that do the matching still need updating to use the new key.